The section keys EDM_FORCE_REBOOT and EDM_DELAYREBOOT in the setup ini are ignored when an installation is created from a section. A section marked EDM_FORCE_REBOOT=yes should restart even after a clean exit. EDM_DELAYREBOOT=no should stop the restart from being held to the end of the setup.

Today CreateInstallation reads INSTALL_CMD and picks MsiInstall, MspInstall or ExeInstall from the file extension, returning straight from each case. No reboot settings are applied to the object. Adding them inside every constructor would repeat the same lookups three times. So I hold the new install in a local and set ForceReboot and DelayReboot once after the switch, then return it. Those properties probably live on BSInstall already, but I still need to check that they exist and are honoured where the exit code is handled.

For EDM_FORCE_REBOOT, ForceReboot is true only when the value contains "yes", compared without regard to case. For EDM_DELAYREBOOT, I assign DelayReboot only when the key is non-empty, so a missing key keeps the class default. This relies on GetValue giving an empty string rather than null for absent keys, which I should confirm. Tests should cover a missing key, "YES", "no", and each install type.